The network parameters that the KP reports over IEC are inconsistent with how it accepts them. Exchange addresses, masks and the gateway are sent as 32-bit values without byte inversion. When the same values are written back, they are decoded with inversion. A master that reads an address and writes it back unchanged ends up with a byte-swapped IP, mask or gateway. Reading and writing should use the same byte order, so that a round trip leaves the configuration unchanged. The code comments should describe the convention correctly.

In the load method that builds the IEC parameter map, the address and mask for both passed exchange interfaces are packed with `GetIPData(false)`. The values go into `SW_exchIpAdrAddress`, `SW_exchAdr2IpAddress` and their mask counterparts. The gateway for `SW_exchGatewayIpAddress` is packed the same way, but only when `mainLANInterface.DhcpActive` is false and `mainLANInterfaceGateway` is non-null; otherwise it is 0. The apply path around line 1207 decodes the incoming gateway with `gatewayAddr.ToUInt().GetIPString(true)`, so it inverts bytes. Its comment even says the read side is non-inverted, which openly admits the mismatch. A read-modify-write from the master therefore reverses the octets.

I could fix this from either side. I keep the setter's `true`, because the write side is the one that mutates configuration, and its inverted interpretation is probably what the master sends. So I switch every `GetIPData(false)` in the load method to `true`. That covers both hosts, both masks and the gateway. The comment at the setter also needs rewording: it should say the bytes arrive inverted, the same way `LoadNetworkDefaultIECAddrAndValues` packs them, instead of describing an asymmetry.

Edge cases stay as they are. A null `passedIps[0]` or `passedIps[1]` still yields 0, and with DHCP active the gateway is still 0. Zero is symmetric under byte inversion, so those paths are unaffected. I still need to check whether the host and mask setters elsewhere in the apply logic also call `GetIPString(true)`; their comments and flags should line up with the new packing. I also want to search for any other caller of `GetIPData(false)` that feeds these same IOAs.

A test should load parameters for an interface with a non-symmetric address such as 192.168.1.10, mask 255.255.255.0 and a gateway. It should feed the resulting `ParamVariant` values straight back into the apply path and assert that the address, mask and gateway strings are unchanged. It should also pin down that a missing second interface produces 0. A DHCP-enabled interface should also report a gateway of 0.